The species data query and the species info table decide whether to add a state Red List column and row by comparing the configured Bundesland against eStruct.Bund. That is not the value meaning "Germany" in the Bundesland enumeration the rest of the code now uses. The Germany-wide configuration should get only the national Red List, and each real state should also get its own.

Right now, in two places in clsFunctions, the code checks App.System.Bundesland against eStruct.Bund. In the SQL builder, that check decides whether to append the RL<code> column from tblArten. It presumably also adds the matching RLStand column from tblArtenRLStand, though the lines after the comment still need a look. In the species data table, the check decides whether to add a "Rote Liste <state name>" row, read from the column "RL" & Bundesland. Other code treats the state as eBundeslaender, with Deutschland as the Germany-wide entry: clsBundesland, the new Combo_Bundesland, and the FFH queries that take a Bundesland As eBundeslaender. So the Germany test should compare against eBundeslaender.Deutschland. With the eStruct.Bund check, a Germany-wide setup may not be recognised. The query would then ask for an RL column named after Deutschland's code, which probably does not exist.

I'm replacing the constant in both places instead of mapping eStruct values. The two checks have to agree: if the SQL leaves the column out but the table-filling code still reads "RL" & Bundesland, the Item lookup fails at runtime. AWZone is a positive enum value that the new combo can list, so it still passes the test and needs an RL column. It is worth checking whether tblArten has one. A test should cover two cases: with Deutschland set, the SQL contains no state RL column and the table has no state Red List row; with a real state, both appear.